After confirming a departure in the navigation overlay, the test only checks that the game returns to DeckYourDeck once the take-off cinematic ends. It should also check that the player comes back seated in the captain's chair, so that a broken landing spot or player state gets caught.

Right now the departure test calls ScWndNavigationOverlay.ConfirmDeparture and picks option 2. It then waits up to 30 seconds for DeckYourDeck to load, and after that it looks only at fuel and the navigation save. Where the player ends up is never asserted. The player could spawn at a door, or in a walking state, and the test would still pass. After take-off the player should be back in the captain's chair.

Right after the scene wait, I'll read three things. The scene manager's GetDoor() should report "CaptnChairSpawn". The player controller's GetCurrentState() should be PlayerState.SitCaptain. The player's transform position should equal the position of the CaptainsChair object. The door name pins the spawn point, the state pins the seated behaviour, and the position confirms the snap actually happened. The new doors tests read GetDoor() for the ordinary walk-in case, which gives "DoorYourRoom", so this keeps the two arrivals distinct. Exact position equality may be brittle if the sitting code offsets the player, so I'll check that before relying on it.